The registration service gets its trace logger by calling TraceLog.GetLog(typeof(RegistreringService)) directly, repeated in every internal method for entry, catch and exit tracing. Other parts of the service layer are moving to a shared way of obtaining loggers. This file is left on the old pattern, which makes the logging backend harder to swap or configure in one place. The wanted outcome is that every trace call in this service gets its logger through the common helper. The entries, exits and catches traced, with the same arguments and messages, must not change.

Every internal method in RegistreringService follows the same shape. It traces entry with an object array of its parameters, runs the database call inside a transaction obtained from DataHelper.GetTransactionObject, traces the catch and aborts if it owns the transaction, and traces exit. Each of those trace calls resolves its logger through TraceLog.GetLog(typeof(RegistreringService)). A couple of methods, SletteRegistrering and ListAnsattDatoJobbForPositionsInInterval, fetch it once into a local ITraceLog log. The rest call GetLog inline each time.

What needs to change is only where the logger comes from. Tying each call site to the TraceLog static ties this service to one logging implementation. Routing through LogHelper.GetTraceLogger gives a single place to decide what logger a type gets. Other service code is already moving this way. In another file a method marked with [SupportLibrary.Logging.Log] now delegates to a descriptively named method instead of a generic Body. So this is part of a wider logging cleanup, not a one-off. The return type still has to be assignable to ITraceLog, because the two methods that keep a local typed as ITraceLog rely on that. I should confirm GetTraceLogger's signature returns ITraceLog or something derived from it.

I could have pulled the logger into a static readonly field and replaced every call with it. That would be tidier, but it changes when the logger is resolved. It moves resolution from each call to type initialisation, which matters if the helper's configuration can change at runtime or is set up after the class loads. A plain one-for-one substitution keeps the per-call lookup exactly as it is, keeps the change mechanical and reviewable, and leaves a field refactor for later once the helper's caching behaviour is known.

Some irregularities are easy to "fix" by accident, and I must not touch them. SettDagTilUberegnet logs null in place of insertAnsattDato and ansattDatoCargo. ForceDayToBeCalculated logs its parameters as one anonymous object. SaveAnsattDatoJobbCargosInList, SaveAnsattDatoCargosInList and SetDaysUncalculatedForUnapprovedPositionDatesOrAll trace exit inside the try, so a failure logs only the catch. ListAnsattDatoCargosForPositionOnDatesInList and ListAnsattDatoCargosInDateIntervalForPositionsOrAll also trace exit inside the try, just before returning. The catch messages, Norwegian and English, stay word for word. Each of these comments and call positions stays where it is. Only the receiver expression changes.

Beyond this file, I need to check that LogHelper is reachable from Calmeria.Service without a new using directive. If it is not, the file header needs one, and the TraceLog using may become unused. I should also search the rest of the project for remaining TraceLog.GetLog calls so the migration is consistent, and probably check the other files being changed alongside.

For tests, the useful thing to pin down is that behaviour is identical. A test should substitute a fake trace logger through whatever hook LogHelper exposes. It should call a representative method such as HentAnsattDato on the success path, and assert one TraceEntry with the parameter array and one TraceExit with the returned cargo. It should then force the database layer to throw and assert TraceCatch receives the exact message and exception, and that the exception is rethrown. For one of the methods that trace exit inside the try, the failure case should also assert that no TraceExit occurs.